Printing the client report does not work properly. Before the report prints, a message box pops up for every column header, so the user has to click through a dozen or more dialogs. The printed page also leaves out the sixteenth column of every row, and nothing after the nineteenth column is printed either, so data the user sees in the list is missing from the PDF. Printing should ask only the questions it needs and put every column of each row on the page. The dialog test should check both of these.

The print handler goes through listView1.Columns to build the headers, and inside that loop it calls MessageBox.Show on each column's text. That looks like a leftover debug line, and it blocks printing with one modal box per column. When it draws each row, it steps through the subitems one msisdn index at a time, each with its own wiN width. Index 15 has no block at all, and a comment admits that subitem 15 is never printed and nothing past 18 is. I will delete the MessageBox call and add a block for 15 using wi16 and one for 19 using wi20, following the existing pattern and the same SubItems.Count guard. I still need to confirm that wi20 is declared and computed like the other widths.

Today the dialog test only checks that some new PDF shows up in the user's PDF folder. It would pass with the stray message boxes, because Contestando quietly answers every modal window, and it would pass with a missing column. I want Contestando to return how many windows it answered, so the test can require exactly two: the column warning and the go-ahead. Any debug box that comes back will change that count. One risk: the timer ticks every 50 ms, so if a dialog is still open on the next tick, it could be counted twice. The answering code probably closes each dialog right away, but the exact assertion depends on that.

To prove the sixteenth column prints, I will put a marker, "QUINCE", into SubItems[15] of the first row before clicking. Then I will find the one new PDF by comparing the folder listing from before and after, and read it back with pdftotext. The file can show up before the printer has finished writing it, so I will retry the read until a known row value, "NOMBRE A01", appears. After that I assert that the marker is in the text. This makes the test depend on pdftotext being on the PATH, which is acceptable for this machine-level dialog suite.

Using Single() on the new files also catches a second PDF appearing by accident. The row-drawing change does not touch the header loop except for removing the message box.